Turning plot options such as lines between means, observations, bounds, histogram, expected value, description or rotated SMORE on or off from the commands does not change the chart. The form keeps its own copies of these settings that the view never reads. The options should act directly on the displayed chart, with one source of truth.

The form already has a property that forwards straight to smoreView1.ModelView.ShowSMORERotated. Right after it sits a block of plain bool fields with get/set wrappers: ShowLinesBetweenMeans, ShowObservations, ShowBounds, ShowHistogram, ShowExpectedValue, ShowDescription and a second ShowSMORERotated. Their comment says they exist because the chart settings hold no flag for them. Nothing on the form pushes these values into smoreView1, so a command that sets them changes only a private field and the plot stays as it was. The duplicate ShowSMORERotated beside the forwarding one also probably clashes as a member name.

The fix I want is to delete the whole block rather than wire each field to the view on its own. The view model probably already exposes these flags the way it does ShowSMORERotated, and the forwarding properties are likely already above; I still need to check that each name is defined there, or the commands will no longer compile. A test should toggle each option through the form and check that the matching ModelView flag follows, reading back the same value.